The battle-end handler in the zhandou code stores the win/lose sign in a local called `tmp`. That name says nothing about what it holds, and the function is hard to read at a glance. Give it a clear name. The score and gold text must not change.

In `call_ui_battle_end`, a local takes "+" when `code` equals `zhandouDataPool.BATTLE_WIN` and "-" otherwise. It is then prefixed to `jifen` and `jinbi` before they go into the `jifenwenzi_jieguo` and `jinbiwenzi_jieguo` FSM strings. The only problem is the name `tmp`. It hides that the value is the sign shown in front of each result number. I am renaming it to `symbol`. This is part of a wider naming cleanup across the fuben and baoku handlers, where placeholder names like `pm`, `cx`, `ShowB` and `array` are also being replaced.

This is a pure rename, so the condition, the concatenation order and the broadcast of `EVENT_CALL_UI_OPEN_JIESUAN` stay exactly as they are. Nothing outside the method refers to the local, so no callers change. Any non-win code still gives "-", just as before. A check only needs to confirm that a win shows "+N" for both fields and any other code shows "-N".